The private helper in the AMAZON_S3 class that turns a caught exception into the text of an error InvokeResult has a cryptic abbreviated name, and its parameter has an equally unclear name. Every catch block in the file calls it, so readers keep stopping to work out what it does. The helper and its parameter should get clear, descriptive names that match the documentation comment and the rest of the code. This is a readability cleanup only. The text returned on errors and how every public operation behaves must stay exactly as they are.

Today the helper is called GetErrorM and takes a parameter named exM. Its logic is simple. It returns the exception's own Message if that has non-whitespace text. Otherwise it returns the inner exception's message when an InnerException exists, and in the remaining case it falls through to an else branch. The doc comment says that branch yields an empty string. Each public operation in the class wraps its work in a try/catch, and every catch builds an InvokeResult with IsError set to true from this helper's output. The "M" suffix is unclear on both names and does not read well next to the local `ex` used in each catch.

I plan to rename the method to GetErrorMessage and the parameter to ex. That matches the catch variables and says what the method returns. I am keeping the method private and its signature otherwise the same, and I am not touching the body's logic. The summary comment already describes the behaviour correctly, so it stays. I considered inlining the logic at each call site, but that would copy the same branching into eight places. Switching to something like GetBaseException would change which message comes out, because it walks to the innermost exception instead of just one level down. Neither option fits a cleanup that must not change behaviour.

The method is private, so every call site is in this class. I need to update each catch block to use the new name: the three near the top, the ones around DeleteFile and DeleteFolder, the one before IsFolderExists, and the last one further down. Any missed call will fail to compile, which makes this easy to check. I should still search the project for the old name in case reflection or string references exist, though that is unlikely for a private method.

No test should change meaning. If tests exist, they should pin down three cases. First, an exception with a non-blank message produces an error result carrying that message. Second, a blank outer message with an inner exception produces the inner exception's message. Third, with neither, the result text is empty.